Overlap checks between recurring month/day periods give wrong answers. A period that starts and ends in the same month, such as the 5th to the 20th of March, is treated as if it wraps around the year. Periods that meet in a shared month are misjudged because days from different months get compared, and sharing a single day does not count as overlapping. Periods should count as overlapping exactly when they share at least one calendar day.

The normalising branch uses `_startMonth >= _endMonth`, so any period whose start and end fall in the same month goes down the wrap-around path, even when `_startDay` comes before `_endDay`. It should take that path only when the start month is later than the end month, or when the months match and `_startDay >= _endDay`. In the overlap test, the `endMonth1 == startMonth2` branch returns false only if `endDay2 < startDay1` as well. That compares days from two different months whenever period 2 does not end in `startMonth1`. The `endMonth2 == startMonth1` branch has the same kind of flaw with `endDay1 < startDay2`. I mean to treat end days as inclusive, so a period ending on the day another starts counts as overlapping, which means `<` instead of `<=`.

In the first branch, the periods are apart if `endDay1 < startDay2`. When period 2 also ends in `startMonth1`, it must additionally hold that `endDay2 < startDay1`. The second branch reduces to `endDay2 < startDay1`. The other cases, such as the same-month containment branch, probably need the same inclusive-day review. Tests should cover a same-month non-wrapping period, two periods touching on one day, and periods that meet in one shared month.